The string-delimited job exporter cannot be chosen or configured. The exporter factory only knows the fixed-width and XML exporters, so picking the string-delimited type yields no domain model, no view model, no mapper and no configuration view. Its mapper also refers to row-delimiter properties on the domain exporter under names that no longer match, and the factory uses exporter-type names that are out of date. The string-delimited exporter should be a full peer of the other two: creatable, editable and saved with its row-delimiter choice intact.

Today the factory's CreateDomainModel, CreateViewModel, GetMapper and both ToDerived overloads switch on PAJobExporterType with cases for JobFixedWidthFileExporter and JobXmlFileExporter only. A StringDelimited value falls through each switch. GetMapper already calls GetInstance() on the fixed-width and XML mappers. Those classes hold an _Instance field, but I need to confirm that each really has a GetInstance accessor. The string-delimited mapper has neither the field nor the accessor. Its MapToDomain and MapToModel read and write RowDelimiterType and RowDelimiter on JobStringDelimitedFileExporter. The domain type probably exposes these as JobExportRowDelimiterType and CustomRowDelimiter, so the mapper has to use those names.

I follow the pattern the fixed-width and XML mappers already suggest. Each mapper gets a lazily created shared instance through a static GetInstance. The factory then treats the three types the same way: it creates the matching domain and view model, returns the matching mapper, casts in ToDerived, and returns "JobStringDelimitedFileExporterView" from GetConfigView. I check that mapper first, the same way the other views are found by mapper type. The enum members become StringDelimited, FixedWidth and Xml. Other callers that use the old member names need a look.

The mapping rules stay as they are. On save, a Custom type stores the typed text. Any other type stores the Decode value of its PADecodeAttribute. Because of this, every non-custom enum member still needs that attribute, or GetAttribute probably returns null and the Decode access throws. On load, only Custom puts the stored delimiter into the edit box; predefined types show string.Empty. The domain property is called CustomRowDelimiter but holds the resolved delimiter for every type. That name is unclear, but I keep the behaviour and only change the names.

In the same pass, I move the shared job-search criteria fields into an internal ToSearchCriteriaViewModel helper. The controller then sets only the identity and audit fields on top of it.

Tests should check several things. GetMapper, CreateDomainModel and CreateViewModel should return the string-delimited types for StringDelimited. GetConfigView should return the string-delimited view name. Repeated GetInstance calls should return the same object. A Custom round trip should keep the typed delimiter. A predefined type should store its decoded value and load back with an empty custom box.